The navigate bar loses the Go button in two common situations. If the bar, or the browser holding it, is hidden when ButtonGoVisible is set to true, Go stays off once the bar is shown again, and ButtonGoVisible reads back false. Switching ButtonStyle from bsText back to bsIcon leaves the buttons with empty text and no images, so they appear blank. The button tooltips should also be released along with the control. What's wanted is that Go and the icons come back reliably, so that settings applied while the bar is hidden, or a style toggle, do not leave the toolbar broken.

The ButtonGoVisible setter shows Go only when teAddress.Visible is true. In WinForms, Visible reads false whenever the control or any parent is hidden, whatever was last assigned to it. So if someone sets ButtonGoVisible to true while the navigate bar or the browser is hidden, the setter computes false, hides btnGo and passes false to ShowHideNavigatePanel. The settings loader already works around this: it skips ButtonGoVisible and assigns btnGo.Visible from the address and go flags directly. The comment there says the address box's Visible reads false until it is shown.

Rather than keep that workaround, I'll store the requested address-box visibility in a field, addressBoxVisible, which defaults to true. AddressBoxVisible writes it together with teAddress.Visible, and ButtonGoVisible checks the field instead of the control. The loader can then go through ButtonGoVisible again, because AddressBoxVisible is assigned just before it. That call now also runs Nav and ShowHideNavigatePanel, which the direct assignment skipped. I still need to check that Nav has no unwanted side effect during loading. showingNavigatePanel is set afterwards, so that value should stay as the loader intends. Hiding the address box still hides Go, and showing it again still does not bring Go back.

For button styles, bsText apparently clears each button's ImageList, but the bsIcon branch only blanks the text and never reassigns the list. So returning to icons leaves empty buttons. I'll set imgButtons back on btnBack, btnPrev, btnRefresh, btnHome and btnGo in that branch. The ToolTip created in the constructor has no owner, so I'll pass it the designer's components container so it is disposed with the control. Because imgButtons is a designer component, components is probably already created before this point, but that should be confirmed.

The test should set Go off, hide the browser's navigate bar, set Go on while it is hidden, show the bar again, and assert that ButtonGoVisible reads true. It should also switch to bsText and check that btnGo shows the Go caption with a null ImageList. Then it should switch back to bsIcon and check for empty text and imgButtons as the ImageList.